The background colour on this screen does not match the colour that was chosen. Every selection shows the tint of the next colour in the list: choosing red shows green, green shows dark blue, and so on. The last colour, pink, gets no background or sunbeam at all. The seven backgrounds (red, green, blue, purple, orange, rainbow, pink) should each appear for their own selection, numbered 1 to 7 in that order, so players see the colour they picked and no selection leaves the screen blank.

In the draw routine the background is chosen by a chain of separate `if (colorValue == n)` checks. Each check draws `_backgroundTexture` over `_viewport` with one tint, then a rotating `sunbeam` on top. The rainbow case also draws the `rainbow` texture underneath the sunbeam. Today the chain runs from 0 for red to 6 for pink. If `colorValue` reaches this screen numbered from 1, every choice lands one colour early: 1 draws green, 5 draws the rainbow, and 7 matches no branch, so only whatever else the method draws appears for pink.

The cause is almost certainly that the value is numbered 1 to 7 wherever it is set or stored, while this screen assumes 0 to 6. I still need to find every place that writes `colorValue`, or the setting it is loaded from, and confirm which numbering they use. Other places probably change alongside this one to settle on 1 to 7. If any writer produces 0 for red, moving this screen alone would make red draw nothing.

I am renumbering the branches to 1 through 7 in the same order: red, green, blue, purple, orange, rainbow, pink. The colours, the sunbeam rectangle and the rotation stay exactly as they are. I could instead subtract one from `colorValue` before the checks. That would leave two numberings in the code and hide the mismatch rather than remove it. I could also fold the chain into a lookup table or a switch, since six of the seven branches differ only in tint. That is a fair cleanup, but it is a separate change, and here I want the fix to be easy to review. Keeping literal values that match the stored numbering also makes it obvious which number means which colour.

After the change, 0 matches no branch, so the background and sunbeam are not drawn for it. If 0 is used as a "not chosen yet" or default state, that screen would now look empty. I need to check whether 0 can still reach here, and whether it should get a fallback colour. Values above 7 also still draw nothing, as values above 6 did before.

A test should pin down the mapping for each value from 1 to 7. Each should draw `_backgroundTexture` with its named tint: DarkRed, Green, DarkBlue, Purple, the orange Color(185,35,0), White for rainbow, and the pink Color(180,21,133). Each should also draw the sunbeam, and 6 should draw the rainbow texture as well. The test should also fix what happens for 0 and for out-of-range values, so the numbering cannot quietly drift again. If checking draw calls is awkward with the sprite batch, the mapping could at least be checked at the point where the chosen colour is saved and read back.